The validated text box misbehaves for two input kinds. UInt64 validation can throw on digit strings too large for an unsigned 64-bit value instead of simply rejecting them. Email validation applies the wrong check, so it accepts or rejects addresses for the wrong reasons. Both should report valid or invalid correctly.

In the validation switch, the UInt64 case calls Convert.ToUInt64(value) twice and compares the result to 0 and UInt64.MaxValue. Both comparisons are always true for a ulong, so they do nothing. The real risk is the conversion itself: a string of digits longer than the type allows probably passes StringUtils.IsIntegerText and then overflows inside Convert, raising an exception rather than returning false. Replacing that with ulong.TryParse into a local fixes this. TryParse already rejects out-of-range values, and I keep the empty, integer-text and no-dot guards ahead of it. That seems cleaner than wrapping Convert in a try/catch.

The Email case calls StringUtils.IsValidCheckDigits on the trimmed value, which is clearly a copy-paste slip. The GoogleAccount case just below already uses StringUtils.IsEmailAddress, so I switch Email to that and keep the Trim. Tests should cover a value just above UInt64.MaxValue returning false without throwing, the maximum itself returning true, and ordinary valid and invalid email strings.